Running the change-fields step of the formula project copy wizard crashes with a null reference when the project has no intermediate parameter step or view model. The wizard should continue the copy normally in that case. Copies that do have intermediate parameters should keep picking up changed parameter values.

In ChangeFormulaProjectFieldsViewModel, after working out whether the customer changed, the code always assigns CopyContext.ParameterValueChanged from FormulaProjectIntermediate.IntermediateParameterGridViewModel.ParameterValueChanged. FormulaProjectIntermediate can evidently be null, probably when the wizard runs without the intermediate step. In that case this dereference throws and the copy is aborted. The fix is to guard the assignment so it only runs when FormulaProjectIntermediate is present, and otherwise leave CopyContext.ParameterValueChanged untouched.

I could instead set a default value such as false. But I don't know what CopyContext holds beforehand, so leaving it alone is the less invasive choice. Whether its default reads correctly as "no parameters changed" still needs a check where it is consumed. I am not guarding IntermediateParameterGridViewModel itself. A test should run this step with FormulaProjectIntermediate null and expect no exception. A second test should confirm that a present intermediate still carries its ParameterValueChanged into CopyContext.